In checkline9, the nested coroutine generator and its enumerator are named LineCheckSequence and LineCheckEnumerator. The names don't say what the routine does, and they don't match the naming used for the same kind of routine in the sibling line-check scripts. Readers tracing the win-line and animation chain get confused. Give the pair names that describe their purpose and match across scripts.

In checkline9 there is a generator class, LineCheckSequence, that wraps a LineCheckEnumerator. The enumerator holds Columns and other fields for stepping through frames, which probably means it drives the symbol sprite animation rather than the line check itself. The same shape appears in checkline8 and in CoroutineBehaviour. There, the equivalents are being renamed to SymbolAnimationRoutine and SymbolAnimationEnumerator, and a comment in checkline8 already refers to the end of the symbol animation. So here the enumerator becomes SymbolAnimationEnumerator, and the outer class becomes SymbolAnimationSequence.

I keep the "Sequence" suffix on the outer class instead of switching to "Routine". That limits the rename to the names only, and the file's existing style stays as it is. Both class declarations and both constructors need the new names, and GetEnumerator has to construct the renamed nested type. Behaviour and serialization attributes stay the same. Whatever elsewhere in checkline9 instantiates the old generator name, probably the method that starts this coroutine, still needs checking and updating. A check that the project compiles and that the animation still plays on a line-9 win should be enough.